When a player opens all levels and plays a room picked from the level list, such as room 4, the game saves a different room as done and does not move the selection to the next room. The room actually played should be recorded, with the next room selected.

Today, completing a room whose data entry does not exist yet saves a new DataHolder with levelIndex = currentLevel. currentLevel is set while the list is built, to the last unlocked button's level, so it has nothing to do with the room just played. The selection then follows it through selectedLevel = currentLevel. The branch for an existing entry compares the list position index with selectedLevel, mixing positions and room numbers, and reads levelsList[index]. I will key everything on selectedLevel: compare against the entry's levelIndex, read levelsList[selectedLevel - 1], save selectedLevel as the new entry's index and increment it. The bound selectedLevel < levelsList.Count keeps the last room from moving past the list. While there, the complete sprite should come from the level's own button.

Because the fix depends on selectedLevel, the harness "load" command has to set it from the LevelN name, as a list button would. Otherwise directly loaded rooms would save the wrong number. The test opens all levels, plays LevelButton4 through to the door, and pins done rooms as exactly {4} and selectedLevel as 5. I am also extending the shop-hint test: after a restart, no DailyBonusWindow appears and SavePrefs.DateCount stays 0.